The League tab of the play-with-friends screen never fetches anything, so it stays empty in normal play. Opening that tab should read and show this week's board for the player and their Facebook friends who play, ranked and numbered, so players can compare themselves with friends.

Right now the social screens wiring loops over the tabs and gives each tab button a click that calls UiPlayWithFriends.ShowUI with the tab's name. Nothing ever asks the league menu for data. Its rows only appear when something calls PopulateItems directly, as the existing test does. The menu base class gains a call that requests the weekly friends leaderboard and populates the grid when the request completes. So I hook that call to the LeagueTab click, taking the UiFriendsLeagueMenu from friends._Tabs[2]. Index 2 matches the documented order: Friends, Inbox, League. I wire it here instead of loading when the menu first appears, because the board should be read each time the tab opens. I still need to check that OnClick adds a handler rather than replacing one, so that ShowUI("League") keeps firing. I also update the summary comment to describe the tab's new behaviour.

If the request does not complete, the grid is left as it was. The test needs the global leaderboard URL pointed at the local server. It posts four weekly scores and clicks through to the tab. It should then pin down that only the three friends appear, sorted by score and numbered from one, and that a player who is not a friend is left out. The later pass should still show that repopulating numbers the rows from one again.